The notification UI code sets sprites and label text through temporary locals that are used only once. This adds noise without adding meaning. Inline them so the loops say directly what they assign, and keep behaviour exactly the same. This matches the cleanup of redundant temporaries and casts elsewhere in the project.

In the notification class, the texture loop builds a Sprite into a local `sprite` and then assigns it to `image.sprite`. The message loop copies `messages[i]` into `message` and `Labels[i]` into `label`, then sets `label.text`. None of these locals is read again, so each one is just an extra line. I'll assign `Sprite.Create(...)` straight to `image.sprite`. I'll write `Labels[i].text = messages[i]` directly. I keep `tex` and `image`, because `tex` is used three times in the Sprite.Create call and `image` twice, so inlining them would make that call harder to read.

Behaviour has to stay identical. The rect still covers the whole texture and the pivot still comes from `image.rectTransform.pivot`. The message loop still runs over `messages.Length`, so it still needs at least that many labels. Labels past the last message still keep their old text, and the comments that say so stay accurate. A test should check that each image gets a sprite spanning its texture with the matching pivot, and that labels beyond the message count are left unchanged.